The edge-midpoint grip positions of the GDI position enum (CenterLeft, TopCenter, CenterRight, BottomCenter) currently share values with Left, Top, Right and Bottom. Code cannot tell a midpoint grip from a plain edge, and a switch cannot list both. They need distinct values. The GDI classes now in FVIL.GDI also need the error code they raise under CFviError.FVIERROR_ERROR_OCCURED so they build.

In the enum the flags are Left = 1, Top = 2, Right = 4, Bottom = 8 and Center = 16. CenterLeft, TopCenter, CenterRight and BottomCenter are plain aliases of the four edges. So a drag from the middle of the left side cannot be told apart from a grip on the left edge. Any switch that names both an edge and its midpoint is a duplicate case. I will move the four names below Center and define each as Center combined with its edge, for example CenterLeft = Center | Left. Masking against Left still matches CenterLeft, so edge-resize logic keeps working. The risk runs the other way: any check of the form (x & Center) == Center, including checks through Handle, which equals Center, would now also match the midpoints. Those callers still need a look.

The GDI sources are moving from DRAVELIN.GDI to FVIL.GDI and still raise CFviError.FVIERROR_ERROR_OCCURED. I will add a small internal static CFviError in FVIL.GDI and map that constant to FVIL.ErrorCode.INVALID_PARAMETER. I prefer this to rewriting every throw site. A test should check that the four midpoint values differ from the edges and from each other, and that each still carries its edge bit.